Where field domains are turned into specific domain interfaces (date-time and content domains), the code uses plain C# `as` casts, which may not reliably produce a usable interface for these domain objects. Those spots should cast the same way the rest of the project does, so existing domains are found and reused instead of misread.

When a field becomes a date-time field, the code reuses the field's existing domain if `m_featureField.Domain` is non-null and `is IDateTimeDomain`. Otherwise it builds a `new DateTimeDomainClass()`. The reuse branch converts with `as IDateTimeDomain`. Elsewhere, content domains are checked with `((ComObjectRoot)field.Domain).TryCast<IContentDomain>()`, which suggests these domain objects probably need the project's own interface cast rather than the language's `as`. With `as`, the result could be null or not the right interface, and setting `Type` on it would then fail or act on the wrong object. I will switch to `cast<T>.obj(...)` here and at each content-domain `as` in the editor and attribute-type code. A plain C-style cast would hide the same problem.

I keep the `is` guard and the `new DateTimeDomainClass()` fallback as they are. What `cast<T>.obj` does on a mismatch still needs a look. The thrown error when no format is selected is unchanged. Tests should check three things: an existing date-time domain is reused with its `Type` updated, a field with no domain gets a fresh one, and image, video and document content fields still map to the right editors and attribute types.